With ignoreTimeScale on, a UIFold that starts opening or closing long after InitData jumps in its first update. The first step covers all the time since InitData instead of since the fold began. Every fold start should time its first step from that start, so the animation plays smoothly.

When ignoreTimeScale is set, Update computes dt as Time.realtimeSinceStartup minus frameTime. The existing comment says frameTime is set by InitData, so the first step is measured from that moment. If a panel is initialised and then FoldOpen or FoldClose is called seconds later, that first dt holds the whole idle gap. The fold then leaps ahead or finishes in one frame. The start-in-reverse path near line 138, which sets isPlay and stayTime, has the same flaw.

I could clamp dt, but that would hide a genuinely slow frame. The cleaner fix is to reset frameTime to Time.realtimeSinceStartup in each place that starts a fold. That means FoldOpen, FoldClose and the other start path, next to where stayTime = delayTime is set. This makes the first step cover only the time since the fold began. The scaled path uses Time.deltaTime and is unaffected. I'll update the Update comment to say frameTime comes from InitData and from each fold start.

A test should enable ignoreTimeScale and let a few seconds pass after InitData. Then it calls FoldOpen and checks that one small step moves the anchor only partway, not to the end. It should also check that a few more steps reach the final position and fire the callback exactly once.